The saturation fade-out in Update uses the local names `val` and `pos`, which say nothing about what they hold. Anyone reading the 3‑second fade has to work out the math to see what it does. The names should describe the fraction of the fade still to go and the resulting saturation, and the behavior should stay exactly the same.

When `counter` is below 3000 and `satShader` is set, Update computes `1f - counter / 3000f`, which is the share of the fade that remains. It then lerps from 0 to `satValue` by that share and passes the result into the "saturation" parameter of `RenderingChain.Passes[2]`. The comment already says this: a straight-line fall from the saved value to 0 over 3 s, half at 1500 ms. The names `val` and `pos` don't match it, and `pos` suggests a position, which is misleading. I'll rename them to `remaining` and `saturation` so the code reads like the comment.

This is only a rename. The arithmetic, the guard condition, the pass index and the parameter name all stay the same, and neither variable is used outside this block, so nothing else needs to change. A quick check is enough to confirm nothing shifted: at counter 0 the value is `satValue`, at 1500 it is half of it, and once counter reaches 3000 the block no longer runs.